The business-model selection screen ("Selección del Modelo de Negocio") no longer builds against the current pellaVo library. Its import of the gsEnum helpers is not accepted, and the data-kind, grid-button-mode and message-kind values it uses are not valid members of those enums. It should build again and behave like the sibling SI/NO configuration screens: a single-choice button grid and a confirmation prompt when the model changes.

The screen imports pellaVo.gsEnum with a plain using directive, as if it were a namespace, and then refers to gsGenericDataKindEnum and ButtonsGridModeEnum unqualified. Since gsEnum is probably a type that holds nested enums, the directive needs to be a using static so those nested types stay in scope without qualifying every use. The sibling screens mostly write gsEnum.X or pellaVo.gsEnum.X in full. I could switch this file to that style, but keeping the short names and only fixing the import touches less. The values themselves also need to move to members the library actually has. gsGDView and gsBGMNormal_Res become Grid and SelectionONE, which are the values I am settling on for every one of these selection screens. MensajeKind.MessageQuestion becomes Custom, the same kind the other screens use for their "did you change the selection?" prompt.

I still need to check that the Custom message kind gives a dialog whose Run result can still tell confirm from cancel. The prompt here asks whether to save and regenerate the configuration tables, and the save must not happen silently. Other screens in this group need the same treatment, and the remaining changed files still need a look. A test should pin down three things: the screen builds, the grid allows only one model to be selected, and changing from ValorAnterior prompts before anything is saved.